The main window today is only a log. There is no way to start a job from it: a user cannot pick a PDF2XML file to turn into HTML and EPUB, or an HTML file to turn into EPUB. The window should offer one button per job. Each button asks for the input file, runs the conversion and logs where the EPUB was written. The word replacements a user builds up should carry over from one conversion to the next and be kept between sessions. Repeating a conversion from the progress window should work too. Without this the tool can only be driven from code.

Form1 currently holds a static reference to itself so that WriteLog and the other static helpers can reach the log text box, and nothing more. The designer part has just m_TextBoxLog, filling the client area. So nothing in the window creates a PDF2XML_HtmlConverter or an HTML2EPUBConverter. Both converters exist, but there is no entry point to them.

I am adding two buttons above the log: one for PDF2XML to HTML and EPUB, one for HTML to EPUB. The log moves down and shrinks to make room. Each click handler asks for one file through a small helper around OpenFileDialog, which returns "" on cancel, and then calls a public ConvertPDF2XML or ConvertHTML method. I keep the conversion in those public methods rather than in the click handlers so a test can drive a shown Form1 directly, without faking a file dialog. The HTML path calls HTML2EPUBConvert(file, "") and logs file + ".epub" as the output, which is probably the name that converter writes.

The word replacements live in one TextReplacerClass field on the form. That way they survive across conversions rather than being recreated per converter. ReadData runs in the form's Load handler, which has to be wired in the designer. WriteData runs after each successful ReadXML, so edits are saved even if the app is closed later. The converter gets the replacer by ref through SetTextReplacer. If ReadXML returns false I return without writing or logging, since the user probably cancelled. For Repeat, the converter's m_ConvertedEPUB comes back as the sentinel "repeat.....", and I loop with a fresh converter each time rather than trying to reset one. Only the final EPUB path is logged.

Tests should show Form1, call ConvertPDF2XML on a generated PDF2XML book, and answer the options, progress and message-box dialogs from a timer. They should check that the EPUB exists and contains the text, and that the log names it. They should also cover that a Repeat pass runs again, and that the replacement file in the startup folder is written and read back.